The parameter-set property that the Data Matrix error-correction code uses for the number of interleaved Reed-Solomon blocks has a misspelled name, ProcessPciture, that says nothing about what it holds. Anyone reading the block-splitting and interleaving logic has to look up the getter to learn that it returns the data block value. I want the property renamed so that its name matches the field it exposes and the encoder reads plainly. Encoded output must stay exactly the same; only the name changes, for readability and easier maintenance.

The encoder takes the padded codewords and checks whether the parameter set describes a single block. If it does, it computes the error-correction codewords in one pass with ReedSolomonEncoder. If not, it splits the data round-robin into several blocks: codeword i × blocks + j goes to block j. It encodes each block on its own, with the last two blocks one codeword shorter for the 144 by 144 symbol, and then interleaves the per-block error-correction codewords back at i × blocks + j. Every one of those steps uses the block count from the property ProcessPciture. That getter on the parameter-set class just returns the dataBlockSize field. The name is a misspelling and unrelated to the value, so it hides how the interleaving works.

I'll rename the property to DataBlockSize so it matches its backing field. A name like BlockCount might describe the value better. But the encoder already has a local blockCount, taken from parameterSet.CloseQueue, that holds the per-block data length. Reusing that wording for a different quantity would make the loop bounds harder to follow, not easier. Matching the field name avoids that clash and keeps the getter obviously trivial. The locals blockCount and blockSize, and the name CloseQueue, stay as they are. What CloseQueue was meant to say is unclear, and renaming it is a separate job.

Every reference in the encoder has to change together: the single-block test, the sizing of blocks and blockEccs, the division that gives error codewords per block, the split and interleave loops with their index arithmetic, and the hrFlags check for the last two blocks. The property is internal, so callers can only be inside the assembly. I still need to search the project for other uses of the old name, because a missed one will fail to compile rather than misbehave silently. The behaviour doesn't depend on the name. The value, the comparison with 1, and the "DataBlockSize - 2" bound for the shortened blocks all stay numerically the same.

Because nothing semantic changes, a test should pin down that the encoded bytes match what the current code produces. It should cover a single-block symbol, a multi-block symbol, and the 144 by 144 case, where the last slots of the final two blocks stay zero and those blocks are encoded one codeword shorter. Comparing the full codeword sequence, data plus interleaved error correction, against the output captured before the rename is the most direct check.